When a goods receipt is created for a supplier code that does not exist at all, it should be rejected with the same "business partner not found" error that a frozen supplier already gets. Today only the active/frozen status is checked, so an unknown code is not clearly reported as missing.

The goods receipt method currently guards the supplier only with TordeniaBusinessPartnerProviderCommon.IsBusinessPartnerCurrentlyActive(cardCode, Connection). It throws FensanixErrors.BusinessPartnerNotFoundWithCode when that returns false. That covers a frozen supplier like S2. How the activity check behaves for a code with no OCRD row still needs a look. It may treat a missing partner as active, or fail in some other way, so a nonexistent code probably slips past or produces the wrong error.

Rather than change the shared activity helper, which other callers may rely on, I put an existence check in front of it. TordeniaInternalBusinessObjectHelper.DoesBOExists runs against OCRD/CardCode, and I combine the two with a short-circuiting OR. The activity check then only runs for partners that exist, and both failures raise the same error. The theory test gets an unknown supplier S9 next to S2, and it expects the message to contain "business partner with code 'S9'".